Line-crossing beams in Unity poly rules get the wrong direction type. Today a direction of Right gives a multi-directional beam and anything else gives an omni-directional one. A direction of Any should give a bidirectional beam and any other direction a unidirectional one, so the editor shows and saves what the camera actually enforces.

In PelravelPolyRule, when a segment's direction value is not null, the code sets beam.BeamDirection by comparing it with Const.SegmentDirection.Right. Right maps to MultiDirectional and everything else to OmniDirectional. That is the wrong test and the wrong targets. The value comes from the poly-rule types, so I compare it with the poly SegmentDirection.Any, written out with its full Types.Poly.Types.Const path. Any maps to BiDirectional and all other directions to UniDirectional. When the direction value is null, the beam is not touched and keeps whatever it already had.

A poly-side Const class now exists alongside the existing Rules.Types.Const. A bare Const in this file will probably become ambiguous, so I alias Const to Broker.AnalyticsConfig.Rules.Types.Const. That keeps the file's other uses as they are, and the fully qualified path makes this one comparison clear. Tests should cover three cases. A direction of Any gives BiDirectional. A single direction such as Right gives UniDirectional. A missing direction leaves the beam unchanged.